Under Mono, when a user types a digit over a NumericUpDown's "0" (say, the chart's hour-from or hour-to box) and confirms, the old value is kept, not the typed one. The chart must use the hours the boxes actually show, matching what users see.

Right now the chart setup reads nudHFrom.Value and nudHTo.Value directly into mChart.HFrom and HTo. Under Mono, a NumericUpDown that last wrote its own unchanged text takes the next typed text for its own and does not update Value. So a digit typed over "0" is ignored, and the chart silently uses a stale hour. The settings page and the download dialog have the same flaw. The options page now has MainOptions.GetValue, which parses the box's Text, clamps it between Minimum and Maximum, and falls back to Value when the text won't parse. I want to reuse that helper rather than write a local workaround or force focus changes, so every form reads boxes the same way.

Here I only need to swap the two hour reads. The cast to int stays. nudDuration also reads Value directly. It probably needs a look too, but I'm leaving it as it is for now.

The chart form has no test of its own here. The tests on the settings page and the download dialog pin down the behaviour: set a box's Text to "7", save, and assert that 7 comes back.